When formula dependency records are retrieved with includeInactive set to false, the inactive rows still come back, because the flag is ignored. Callers asking for active records only should get only active dependencies. Inactive ones should appear only when they are explicitly requested.

At the moment RetrieveMultipleQuery builds a DataQuery over DatabaseTableName using FormulaDependencyRecord.GetFieldNames(), sets PrimaryKeyName, and returns it without looking at includeInactive. The summary comment even says the parameter is ignored. So every dependency row is returned no matter what the caller asks for. Any caller that passes false and expects only active rows gets inactive dependencies mixed in.

The fix is to keep the same base query and add a condition on the table's "inactive" column, equal to false, only when includeInactive is false. AddThisTableCondition with ConditionOperatorType.Equal fits this. When the flag is true, the query stays exactly as it is now. I also update the summary comment so it describes the new behaviour. I still need to confirm that the dependency table really has an "inactive" column, and check how rows with a null value there are treated, since an equality test against false would probably drop them. A test should retrieve from a mix of active and inactive rows with both flag values and check that inactive rows appear only when the flag is true.